When the server key cached in PlayerPrefs names a server the current list no longer has, the login panel uses its own inline fallback instead of the normal "no cached server" path. A stale key should be treated exactly like a missing one, so the player always gets the same default selection.

Right now the check in the login panel only asks whether the cached `serverKey` string is empty. A non-empty key goes to the else branch. There, if `m_serverListLoader.GetConfig` returns null, the code quietly switches to the last entry of `m_allServerList`, then sets `User.server`, the displayed name and `m_selectServer`. That second copy of the fallback sits apart from the default branch, which already handles "no key" by taking the last server in the list. The two paths can drift apart. Anything the default branch does beyond picking that server, which I still need to confirm, is skipped for a stale key.

I'll widen the entry condition so a key that resolves to no config also takes the default branch. The else branch is then only reached with a key that resolves, so its extra fallback and the `cachedKey` local can go. It keeps its null-return guard and sets `m_selectServer` directly from the cached key. A test should pin three cases. An empty key and a stale key both land on the last server in the list. A valid cached key selects that server and sets `m_selectServer` to it.